Confirming a model update while the server is unreachable has no test. Users should see "Erreur de connexion au serveur." and the confirmation window should stay open so they can retry. A regression here could lose the user's input without warning.

Today the test for fenConfirmationUpdateModele only opens the window, checks that idModeleF is 43, runs Types on it and closes it. The failure path of its send button (button1) is never exercised. I want to extend that test rather than write a new one, because the window is already open there with model 43 loaded. I fill textNomModel first, since the send probably needs a name before it does anything.

To force the failure, I point Globals.ThisAddIn.adresseRecupUpload at an unreachable local port. No other test uses this trick, but it is simpler than faking a server. I restore the old address in a finally block so later tests still reach the real server. The error comes back from the asynchronous upload callback, probably on another thread. So I poll Outils.Messages with Outils.Attendre under a lock on the list, and check only that the message is present, because earlier messages may already be in it. After that I assert that the window is not disposed, and only then close it.